On the deck screen, the player can drag one card onto another to swap their places, but the new order does not stick. The profile's card lists keep their old order, nothing is saved for the next session, and the match is built from the deck as it was before the swap. Dragging a card onto a card of another kind, such as a tower onto a creep, is also accepted. The order the player leaves on the deck screen should become the profile's order for that kind of card and be kept on the device. The next match should then use it, so that the tower moved to the front stands on the front plot.

Today `DeckCardController.OnDrop` accepts any dragged card that is not itself and is being dragged, as long as at least one of the two cards is interactive. It does not compare card types, so a tower can land in the creep deck. The deck screen registers only `OnCardClick` on each controller, so it never hears about a swap. `ProfileManager` builds `cardsByType` straight from the backend's groups in whatever order they arrive. So a swap changes the screen and nothing else: `Profile.GetCards("tower")` and the deck the game takes into a match keep the old order.

I want the screen to stay the source of truth. When a swap happens, the screen collects every `DeckCardController` of that card type across `deckContent`, `deckTowerContent` and `libraryContent`, in that order, so deck cards come before library cards. It hands that list to the profile. The profile replaces `cardsByType[cardType]` and writes the IIDs to PlayerPrefs under a per-type key. When the profile loads, each group is sorted by that saved order. Cards the order has never seen go last; an unknown IID gets index -1, which I map to the order's length. Keeping this on the device avoids a backend change, at the cost of the order not following the player to another device. The `OnDrop` guard gains a `cardType` check, so a swap only ever happens within one kind and the list the screen writes stays a single type.

Edge cases: an empty saved string splits to one empty entry, which matches no IID, so that kind keeps the backend order, presumably the same order as today. `all.AddRange(list)` still takes the unsorted list, which is fine because the order only matters per kind. I still need to check that `FindCard` resolves every on-screen IID, because a null would end up in the stored list.

The integration test should pin the whole path. Open DeckSelectionUI from the navbar and wait until it is the only `ScreenBase` shown. Drive a drag of the second tower onto the first through `OnBeginDrag`, `OnDrop` and `OnEndDrag` with a `PointerEventData` whose `pointerDrag` is the second tower. Go home, then assert that `Profile.GetCards("tower")[0]` is the dragged card's FID. After joining the match, map that FID through `CardDefinitionManager` and `CardData` to a name. Assert that every tower of the player's faction on a plot whose obstacle type starts with "TowerPlotFront" has exactly that name. That shows the swapped order reached the game server's deck.